When the currently selected item is selected again, its re-centring animation gets a step of zero per tick, so it never moves and presumably never finishes. Re-selecting the same item should still animate it back into centre at the normal AnimationStep pace.

In the SelectedItem setter, MyCurrentStepCount is the absolute index distance between the new value and PSelectedItem, multiplied by PAnimationStep. The comment already admits the product is 0 when the same item is set again. Yet the setter says setting the current item again re-centres it, and a re-centre with zero path points per tick cannot advance. If there was no selection, IndexOf(null) gives -1, so the distance is at least 1 there for any value in PItems. A value not in PItems would also give -1 and could give a distance of 0 against an empty selection. That probably needs a look, but it is a separate issue.

I clamp the distance to at least 1 before multiplying. Re-centring then runs at one AnimationStep per tick, and every other case scales as before. Special-casing equality would be more code and would miss any other zero-distance path. This assumes PAnimationStep is positive. A test should set the same item twice and check the step is PAnimationStep. It should also check that a jump from index 1 to 3 still gives twice PAnimationStep.